The photo screen no longer builds against the updated BradeZo libraries. It imports namespaces that no longer exist and compares change events against the old name for a deleted mark. It needs to compile again and still return to the root when its photo mark is deleted.

This screen subscribes to user-object change events. It only reacts when e.ChangedObjects contains _PhotoMark. If the event type is ChangedEventType.Remove, it navigates back to the root on the UI thread instead of refreshing. The upgraded BradeZo packages probably call that member ChangedEventType.Delete now; the catch screen is moving from Deleted to Delete in the same way. The BradeZo.Model.Core and BradeZo.Toolkit.Pcl usings also no longer resolve, or are no longer needed. I rename the enum member rather than mapping event types myself, because the enum is the library's own contract.

The filter on _PhotoMark stays as it is, so changes to other objects are still ignored. I should still check whether other event types such as update still reach the refresh path as before. A test should raise a delete event for the screen's mark and check that navigation pops to the root. It should also check that a delete for some other object leaves the screen alone.